The process-starting code in the Processors area has unclear local names such as existedProcesses, appId, jointArgs and nailProcess, plus typos in comments like "Dont't" and "regestered". The names and comments should say plainly what they mean so the launch and monitoring code reads correctly. Behaviour must not change.

In Start, the method asks ProcessExtensions.GetProcesses whether ExecutablePath is already running and returns StartStatus.DetectedRunning if so. Otherwise it builds an argument list with --parentProcessId set to the current process id and hands it to ProcessorStarter.Create. The locals existedProcesses, appId and jointArgs make this harder to read than it needs to be, and appId is wrong, because the value is a process id, not an application id. I will rename them to existingProcesses, currentProcessId and arguments. The logic, the flag text and the insert position stay exactly as they are.

The same cleanup covers the related files. In the mutex watcher, nailProcess becomes aliveProcess and "Double nail" becomes "Double check", matching what the loop does. I will fix the "Dont't" pragma comments and the "regestered" summary, and ProcessorStarter.Create will return the new Process directly. There is nothing new to test. The existing tests should still pass, still checking the DetectedRunning path and the parentProcessId argument.